The level engine is littered with small pieces of clutter. These include temporaries that are read once and never used again, variables that are computed and then ignored, casts that do nothing, and an object typed as its base class only to be cast back right away. None of it changes behaviour, but it makes the boss and enemy update code harder to read and produces compiler and analyzer noise. Tidy this up across the engine, keeping gameplay exactly as it is.

In this boss's update code, two flying-state branches copy bodyAnim.CurrentFrame into a local called frame. They compare it once, against 4 in one branch and 3 in the other, and then never touch it again. The local adds nothing, so I'll compare bodyAnim.CurrentFrame directly. The comparison happens before bodyAnim is reassigned in each branch, so the order of evaluation stays the same. In the hat-throw branch, the new bullet is stored in a variable of type Ordnance, added to ordnanceList, and then cast back to bullet just to set centerOffset. Declaring it as bullet from the start removes the cast. The list add should still work, since it accepted the value when it was typed as Ordnance and a bullet converts to that implicitly. The constructor arguments stay exactly as they are.

The same kind of cleanup applies elsewhere in the engine. One file computes an unused offset from Math.Abs. Another stores a turn-angle result in a local only to return it. Some int casts wrap values that are probably already int: Math.Abs of an int, Engine.CELL_WIDTH / 4, and point.X * TileWidth. I need to confirm the operand types before dropping each of those casts. If CELL_WIDTH or TileWidth were floats, removing the cast would change rounding or fail to compile. There is also a random.Next value that is stored only to be switched on, which can go straight into the switch.

No behaviour should change here. A test, or simply a rebuild followed by playing the boss, should show the same animation transitions at frames 4 and 3, and the thrown hat should keep its 78/32 center offset.